Two local variables in the room selector have names that mislead readers. The index into the list of startable rooms is called as if it indexed transforms, and the flag returned by the next-room selection suggests "only one room selected" when it really means "a room was selected". Rename them so the code says what it does, with no behaviour change.

When picking the start room, the code gathers `RoomStartable` components, draws a random index with `UnityEngine.Random.Range(0, startableRooms.Length)`, and takes that entry's `Room`. The index is named `transformIdx`, but no transforms are involved. It indexes `startableRooms`, so I'll call it `startableIdx`. In `SelectNextRoom`, `singleSelection` starts false, becomes true once the clicked room is accepted (after the camera-targeting block), and is returned. Callers probably read it as "did this click select a room". "Single" implies a count that doesn't exist, so `roomSelected` fits better.

Both are locals, so renaming them touches nothing outside their methods. The public signature and return value of `SelectNextRoom` stay the same, and I don't need to look at callers. I'll rename every use in each method so nothing is left pointing at the old name. Any existing tests on start-room picking and on the value returned for accepted and rejected clicks should pass unchanged. Nothing new needs to be pinned down, because the logic is the same.